Nothing can tell when a storage node starts or stops being busy while its data is built or exchanged with the device. Consumers such as UI views have to poll the Busy flag. They need to be notified when a node's busy state actually changes, so they can react right away.

Today Busy is a plain auto-property, so setting it changes a hidden field and nothing else. I want it to raise a notification, so I'm turning it into a property with a backing field, _busy, and having the setter fire an event typed as NodeEventDelegate with the node as the argument. I'm reusing that delegate instead of adding a new one, since it probably already serves the other node events. The setter returns early when the value hasn't changed. Code that sets Busy = true more than once in a row then doesn't spam listeners, and a listener that sets Busy to the value it already has won't loop forever.

I copy the handler into a local before the null check, so an unsubscribe on another thread can't cause a null reference mid-call. Other changes still needed: callers that should react, like tree views, have to subscribe. Unsubscribing when a node is disposed still needs a look. Tests should pin down three things. Changing the value fires the event exactly once with the node as sender. Setting the same value fires nothing. The getter returns the new value by the time the handler runs.